Saving and loading a user configuration currently does nothing: LoadConfig and SaveConfig are empty, so a station's serial port settings, modules and pairings can't be kept between sessions. Saving should write the configuration to the given file. Loading that file back should restore it and reopen its serial ports.

Right now both LoadConfig and SaveConfig have empty bodies, so calling them changes no state and touches no file. The rest of the project already reads its data with XmlSerializer through FileManagement.ReadFromXmlFile (the probe store and the device templates). Using the same format for user configurations keeps one serialization path and means loading can reuse that helper. SaveConfig serializes this object with XmlSerializer into a StreamWriter. LoadConfig reads a fresh UserConfig and copies SerialPortConfigs, ModuleList and PairedList onto this instance, so existing references to the object stay valid. It then calls BuildSerialPorts so the ports match the loaded settings.

XmlSerializer ignores [NonSerialized], so the live SerialPorts list needs [XmlIgnore] as well. Members that can't round-trip also need it: Device.IPAddress, Register.dataType and the OwnerDevice back-reference, which would otherwise make a cycle. ResetEvent should actually clear ValueChanged. A test should save a configuration and load it back, then check that the modules and pairings survive.